RunTimeParameters, in TORRETO.Analysis, is written in C# but has to behave like an F# record when F# code and the F# runtime inspect it. Right now reflection-based tooling does not see it as a record. F# reflection, structural printing (%A) and serializers that work from record metadata cannot recognise it or list its thirteen properties in declaration order. The same gap exists for several other record- and union-shaped types in the project. Those types should carry the same metadata the F# compiler would emit, so they can be inspected exactly like native F# records.

RunTimeParameters is a sealed, serializable, sequential-layout class. It implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, so it already acts like an F# record for equality and ordering. It keeps its data in internal backing fields such as numScansValue and autoAttenuationEnabledValue and exposes each through a read-only property, from numScans through autoAttenuationEnabled. What it lacks is the attribute metadata that F# reflection reads. FSharpType.IsRecord checks for a CompilationMapping attribute with SourceConstructFlags.RecordType on the type. FSharpType.GetRecordFields collects the properties marked with SourceConstructFlags.Field and sorts them by their sequence number. Without those markings the type looks to F# like an ordinary class.

Marking the class as a record is straightforward. Each public property then gets a Field mapping whose index follows declaration order, 0 through 12. The order matters because GetRecordFields and FSharpValue.MakeRecord use it, and MakeRecord passes values positionally to the constructor. So the indices have to match the constructor's parameter order. I still need to check that the constructor lists its parameters in the same order as the properties. I put the attributes on the properties and not on the internal backing fields, because F# reflection looks for them on properties. Rewriting the type as a real F# record is the other option, but it would move code across languages. Adding the metadata keeps the public surface exactly as it is.

The same treatment applies elsewhere in the project. RehydrationElsInfo, RehydrationLegacyMeasurement, RehydrationLegacyElsData, Address and WellParameters get the record mapping and field indices. The union-shaped types ParseAddressError and WellSealant get the SumType mapping and nested Tags constants, and their case properties get three-argument Field mappings that carry the case tag. Workflow also gets Tags constants. One edge case is the property named name that returns mr, in a separate type further down the same file from WellParameters: its index has to be chosen carefully, because that type has a field mt next to it. The file must also import Microsoft.FSharp.Core for the attribute to resolve, so I need to confirm that using directive is present.

A test should assert that FSharpType.IsRecord returns true for RunTimeParameters. It should check that GetRecordFields returns the thirteen property names in the declared order. It should also confirm that FSharpValue.GetRecordFields followed by MakeRecord round-trips an instance to an equal value.